The detail dialogs opened from the budget (presupuesto) screen, for adding or editing a line, are never released once they close. Each time one opens, another form and its window resources stay alive. Every modal dialog in the application should be cleaned up as soon as the user closes it, so long sessions do not keep piling up forms.

In the budget form, the handlers for adding a line and for editing the selected line both create a frmDetalle with Constants.PRESUPUESTO, call ShowDialog, and then reload the detail with loadDetalle and refresh dgvDetalle. A form shown with ShowDialog is only hidden when it closes, not disposed, so each dialog lives on until the garbage collector finalizes it. This is the same pattern the other screens use for their own dialogs, and they need the same fix.

I call Dispose right after ShowDialog returns, before the reload. A using block would also work and covers exceptions, but an explicit call keeps each handler close to how it reads now. Nothing reads from the dialog after it closes here, and the grid reload only touches the parent, so disposing first is fine. A test should open the dialog, close it, and assert that it IsDisposed, as the product-dialog test does.